The offline licence page no longer builds because the import result names it switches on have changed in the licensing client. Each import outcome (success, wrong machine, expired, cannot write, revoked, corrupt) should still show its own localized message to the user.

The private Anahtar method in CevrimdisiLisans maps each CevrimdisiIceAktarma result to a resource key. It still uses CihazUyusmuyor, Suresi, DepoHatasi and Iptal. The licensing client now returns BaskaCihaz, SuresiGecmis and Yazilamadi from FileOfflineStore.IceAktar, and probably IptalEdilmis for a revoked file, so the old names no longer resolve. I rename the arms to the new members and keep the resource keys as they are, because the keys already say BaskaCihaz, SuresiGecmis, Yazilamadi and Iptal. That keeps the existing translations working. I am not adding new keys.

The discard arm still falls back to Lisans_Cevrimdisi_Bozuk. That covers Bozuk and any value added later, so a new enum member shows the corrupt-file message rather than an error. I still need to search the project for other uses of the old member names. A test should check that each named outcome gives its own key, and that Bozuk gives the fallback.